The environment class for a real game carries casts that do nothing. They appear where the deal index is read from the real-play state, where the current turn is compared with the first and last turn, and where seat 0's coin change is checked. These casts make simple turn and payout logic harder to read. The code should read cleanly while behaving exactly as it does now.

The constructor assigns `_envIndex` from `RealPlay.VanBaiIndex` with an `(int)` cast in front. `NextTurn` compares `CurrentTurn` against `_LastTurn` and `_FirstTurn` through a double cast, first to `PlayerTurn` and then back to `int`. `TinhXu` casts `soXuThayDoi[0]` to `long` before testing that it is greater than zero. If these fields already have the types the casts produce, every cast is a no-op. The round trip through `PlayerTurn` is the most confusing of them, because it suggests some conversion or truncation is taking place when none is. I want to drop the casts and leave the comparisons themselves untouched.

This only compiles, and only keeps the same meaning, if `VanBaiIndex` is an int, `_FirstTurn` and `_LastTurn` are ints (or at least compare directly with `CurrentTurn`), and `soXuThayDoi` holds longs. I still need to check those declarations in the base `Enviroment` and in `RealPlay`. If any of them is declared differently, it may have to be retyped in the same change. Behaviour should not change at all. The extra AI delay still follows the last seat, the round switch still fires on the first seat, and only a positive result for seat 0 still updates the saved `playerXu`. A test should pin down exactly those three outcomes.